Conquest replies such as scout and attack now carry updated parties, fort data and the other side's conquest state. The client cache does not take these in. It drops or replaces the parties it holds, so it shows parties and hero assignments that are out of date. The enemy list can also keep offering revenge against a lord who has already been revenged. The cache should merge the parties a reply names into what it holds. It should also stop treating an enemy as revengable once they are revenged or gone.

The cache keeps parties keyed by field id in `parties`, plus a hero-to-party lookup in `heroPartyMap`. Enemies are not a separate store. They come from the report index held in `reports`, where a lord counts as an enemy while any of their reports has `Is_revengable` set. A conquest reply lists only the parties it touched, so rebuilding the whole party map from it would lose the other parties. I want to merge instead. Each named party replaces its entry by `Field_id` and repoints its `Hero_ids` at it, and a null list or null party is ignored. One edge case stays open. A hero who moved out of a party still points at the old entry until a party naming that hero is updated. I should check whether the callers cover this.

For an enemy who is gone, I can clear `Is_revengable` on every report whose `Link_id` matches, and do nothing if the index isn't loaded. I also want a coarser option that invalidates `reports` with `Invalidate(false)` when the reply gives no usable id. The response handlers still need wiring to these helpers. Tests should pin three things. A partial update keeps the untouched parties. Hero lookups follow the new party. Only the matching lord's reports lose revengability.